The Sun constructor declares a one-off local named `scale` that feeds a single argument of the layer-1 Image. The name suggests it applies to every layer or means more than it does. The value should appear directly where it is used, with behaviour unchanged.

The constructor sets `scale` to 0.5f and uses it exactly once, as the last argument of the animated layer-1 Image. The other layers take literal values such as 0.0f and 0.1f, and the later per-layer fields like `layerS[1] = 0.2f` are literals too. So the lone named local stands out. Its name implies a meaning I cannot confirm for that Image parameter, and it might make a reader think the other layers share it. Elsewhere in the project, named values that only happen to equal a number are being replaced by plain literals, such as `PAUSEBUTTONS_X` used as a y coordinate or width, and `TOGAMEFADESPEED` used as a spark or rotation rate. This is the same cleanup.

I write 0.5f inline and drop the local, rather than renaming it or making it a shared constant, because nothing else reads it. The value stays 0.5f, so layer 1 should render exactly as before. It is worth a quick visual check that the sun still looks the same.